In clip playback, and when a stored clip's cine strip is drawn, the strip below the image lands at the wrong place. Its start offset should follow the real row width of the displayed image, but it does not, so on some screen sizes the strip is shifted or overruns. Separately, repeated frame refreshes leak GDI bitmaps, which slowly eats memory and handles during long reviews. The strip should sit right under the image for both image sizes, and refreshing frames should no longer leak bitmaps.

Both cine-strip paths compute iCineStart as (iYEnd + 1) multiplied by stCommonLive.iYSizeImageScreen. The strip sits in an 8bpp bitmap whose rows are ConstantClass.XSizeImageScreen(ConfigurationClass.LargeImage) pixels wide. That same width is already passed to DrawShades as the row width, and the comment says the strip is read across the full width. So the byte offset of row iYEnd + 1 is that row number times the row width, not times a height value. Using iYSizeImageScreen only works when it happens to equal the width. I will use XSizeImageScreen(LargeImage) in both places rather than stCommonLive.iXSizeImageScreen. That keeps the offset and the DrawShades width from the same source, so they cannot drift apart when LargeImage toggles.

The refresh routine leaks bitmaps. Earlier in it, blank bmpDestGraphics and bmpUSImage bitmaps are made. It then builds yet another 8bpp bmpDestGraphics, and that one is overwritten at once by the clone of bmpDestCine. That extra allocation serves no purpose. I will drop it and dispose of the two blank bitmaps before they are replaced. I still need to check that nothing between their creation and this point keeps a Graphics open on them, and that the later code reassigns bmpUSImage before the final bmpUSImage.Dispose(). If it does not, that dispose would run twice on the same object. bmpDestImage is kept for export and is replaced on each refresh, so the old copy must be disposed first, with a null guard for the first frame. Any export code that still holds the old reference needs a look.

Related cleanups in other files dispose of Graphics objects and brushes. Tests should check that the strip's first row equals iYEnd + 1 for both LargeImage values, and that GDI object counts stay flat across many refreshes.